The cloud-save code spells out several rules as bare numbers. These are the 3-second push delay, used in two places, the 65536-byte save size limit, and the newest save version this app can read, written as 1 in the restore path. Other account code already draws its limits from shared rule definitions, so these literals can drift apart from them. A save-version bump or a change to the server's size limit would then be missed silently. I want each rule to come from one authoritative place. Behaviour today should stay the same. In the restore callback, the parameter is named ok1, which is unclear and should get a clearer name.

Right now a save schedules its upload at Time.unscaledTime + 3f. The follow-up push after a successful upload does the same, but only when dirty is set and neither blocked nor conflictPending is. Before uploading, the code compares the UTF-8 byte count of SaveStore.ToCloudJson() against 65536 and sets blocked when the save is larger. The backup restore refuses any backup whose CloudSaveRules.ReadVersion(backup.data) is greater than 1. Every one of these numbers stands for a rule that is owned somewhere else. The delay belongs with the other cloud-save rules, the size cap with the auth or server limits, and the version with the profile format. Copying them here means a future change in the owner will not reach this code.

So I'll use CloudSaveRules.PushDelaySeconds for both delay sites, AuthRules.SaveMaxBytes for the size check, and PlayerProfile.CurrentVersion for the restore gate. The related account-sheet code is already moving its email, password, name and welcome-bonus limits onto AuthRules and NetText, so this follows the same pattern. I could keep a private constant inside this class, but that would still be a second copy of each rule. I'll check that SaveMaxBytes is 65536 and that CurrentVersion is 1 today, so behaviour stays exactly the same. The comparisons stay strict, using > in both the size and version checks. A save of exactly the limit still goes through, and a backup at the current version still restores. The comments that quote 3 s and 65536 bytes should still be true after the swap, and I'll confirm that. I'll also rename ok1 to pushed in the PushBeforeLogout callback so the restore guard reads clearly.

The tests should pin the behaviour at each boundary. A save at SaveMaxBytes should go through, and one byte over should set blocked. A backup at CurrentVersion should be accepted, and CurrentVersion + 1 should be refused with the update-the-app message. The push should be scheduled exactly PushDelaySeconds after a save.